Nearby (location) matching only works up to joining a room. Once two nearby players share a socket room, the rest of the exchange never happens: the room lock, the avatar lists, the selections and the proposal are not acted on, so two devices cannot marry their avatars. The whole flow should work from the side that waits for a partner, through to the marriage. The user finds Beatrice, she joins his room, they swap avatars, and her Iris joins his family as Edmund's wife. This is the feature's whole point, and today it stalls silently partway through.

The current test for nearby matching stops early. It opens the matching view from the in-game menu and waits for the socket to connect. It takes the sender path and checks that one location matching was posted and one search was made. It then picks Beatrice and only asserts that room 12 is joined and that the wait panel is open. Nothing after the join is covered, which is where the feature breaks.

The cause is probably in how the socket client reads messages. SailsIO deserializes each message into a MessageWrapper<T> with TypeNameHandling set to None, and the code says outright that any $type property is ignored. The room events (room locked, avatar list received, avatar selected, confirmed, proposed) are probably told apart by their runtime type. If so, every one of them arrives as the declared base type, and any handler that checks for a specific event type never matches. The join works because it needs no typed reply. Everything after it does.

I will switch that setting to Auto so Json.NET honours $type where the concrete type differs from the declared one. The alternative is to dispatch by hand on some event-name field or to write a custom converter. That means keeping a second mapping in step with the event classes. If the senders already write $type, Auto uses what they send. I still need to check that every event class the server relays round-trips this way, and that payloads without $type still come out as T.

The test should drive the receiver side, because that is where the user's own room is made and locked. Beatrice becomes a real second client: a separate SailsIO with userId 2 on the same socket server, wrapped in a SocketEventHandler, whose message stream is collected through UniRx. That needs the UniRx import. The user picks her and she joins his room. The test waits for a LockedRoomSocketEvent to reach her. Then it waits for his AvatarListReceivedSocketEvent, and she broadcasts her own. The user selects Edmund (401) once he is listed. She then broadcasts selected, confirmed and proposed for Iris (611), and the test waits until the select view shows her avatar. He then presses marriage and confirms the proposal window.

There are some edge cases. Each cut-in drops a tap that comes before it has played. So for CutinProposeSuccess and then CutinMarriage, the test waits for the window to be open and not animating. It then lets a second of game time pass before closing it. The end condition must also wait for the sequence manager to finish, not only for the avatar data, so the test does not leave the game in the middle of a sequence. Her socket and handler go in a finally block so a failure does not leak a connection into later tests. The request checks match on method, path and a query prefix such as role=receiver, so they should be written exactly as the client builds them.

The test should pin down several things. One receiver matching post, one search for matching 3, and one is_first_marriage check once the room locks. One proposal post from avatar 401 to 611. Finally, Iris (611) in the user's avatars with spouseId 401, and no exceptions. Looking the room up through the view's LocationMatchingUserSelectModel, rather than asserting a fixed id, keeps the test tied to whatever room the server assigns.